Several UI test classes each carry their own way of making WorkerHelper and BackgroundWorker completion callbacks land on the current test's STA thread. Under Mono the WinForms synchronization context posts to the first UI thread of the process, which an earlier test has already ended. The copies differ in detail and each must remember to restore global state. Every UI step should get correct callback routing without per-test setup.

In this file the article test calls ThisThreadContext.Install() at the start of its Ui.Sta body. That turns off WindowsFormsSynchronizationContext.AutoInstall and sets a context that marshals Post and Send through a freshly created Control on the current thread. The test's finally block then turns AutoInstall back on. Other test classes solve the same problem in their own ways. One has a near-identical nested class that also overrides CreateCopy. Another sets the context to null and relies on WorkerHelper calling back through the form. Any test that forgets this setup probably hangs or loses its callbacks when it is not the first UI test to run.

Since Ui.Sta already owns the thread that acts as the UI thread, I am putting the context setup there. It disables AutoInstall, installs the thread-bound context including the CreateCopy override, runs the body, and restores AutoInstall in a finally block. Then I drop the per-file copies and their cleanup, keeping the channel and article deletion in this finally. Ui.Step-based runs that are not wrapped in Ui.Sta still need a look. A check should run these UI tests in one process in varied order and confirm that callbacks fire on each test's own thread.